The timecard converter's employee and date handling reads awkwardly. Tuple results are accessed by position, string comparisons build strings from characters at runtime, and empty strings are produced oddly. I want this tidied for readability so maintainers can follow the parsing logic, with no change in behaviour.

When a row holds an employee name, the loop calls SetEmployee and pulls employeeId and fullName out of the result with Item1 and Item2. Nothing in those names says which value is which, and a swap would go unnoticed. I want to read the elements by name instead: employee.employeeId and employee.fullName. That only compiles if SetEmployee's return type declares those element names. The body returns (emp, name), so I still need to check whether the signature already names them. If it doesn't, I add the names to the return type in this same file. Positional access still works for any other caller, but those callers probably deserve a look too.

Two smaller spots need the same treatment. The ellipsis check builds strings with '…'.ToString() and '\u0085'.ToString(), and plain string literals say the same thing more directly. The fallback in SetEmployee returns ("".ToString(), "".ToString()), which becomes String.Empty. All of this should leave behaviour unchanged. A test should confirm that "...", "…" and "\u0085" still set previousDate to lastDate and return true. It should also confirm that an unparseable employee cell still yields two empty strings.